In the Anrufer data source class, every data method keeps the adapter it gets from AnruferDataAdapterFactory in a local called `db`. The name suggests a database connection, not a data adapter, so readers misread what each method works with. The local should carry a name that says it is the adapter. This is a readability cleanup that goes along with similar renames in the service and Outlook code. The Fill and Update calls, the return values, and the comments about which tables get written or returned must all stay the same.

Each override here (UpdateDaten for a row, a table and a DataSet, DeleteDaten, and both GetDaten overloads) creates a new AnruferDataAdapterFactory, calls GetAdapter, and stores the result in a local named `db`. Two of the methods type it as BasisDataAdapter because they call Update(row) and Delete(row). The rest type it as IDbDataAdapter and call Fill or Update with a DataSet. The name `db` hides the fact that the object is an adapter. Nearby code has the same problem with throwaway names like `b`, `myProxy` and `copItem`, and those are getting descriptive names in the same pass.

I am renaming the local to `adapter` in every method and keeping each declared type exactly as it is. Swapping BasisDataAdapter for IDbDataAdapter would probably lose the row-level Update and Delete overloads. I am also not folding the six repeated factory calls into a field or helper. That would change when and how often adapters get created, which goes beyond a rename. The existing comments stay word for word. They still hold true: UpdateDaten(DataTable) writes the whole owning dt.DataSet, which is null for a table outside any DataSet, and GetDaten returns only ds.Anruf even though Fill may load other tables.

The name is local to each method, so no other code needs to change. The behaviour is identical, so the tests only need to confirm that nothing moved. Fill into an AnrufeDs should still hand back the Anruf table, and each update or delete path should still return the adapter's count. If existing tests pass without edits, the rename is confirmed.